Several test classes that exercise pages closed off from the web session each carry their own copy of the same helpers. These helpers build a Logic on the portal's database, optionally load the administrator's settings as at login, and add an employee. Each copy also repeats the reflection workaround that restores the client configuration system after a web service test switches it. The copies have already drifted: one class documents its helper differently and another keeps a local login-loading routine. I want one shared way to get this logic and these employees, so the configuration fix lives in a single place.

Today this test class has two private helpers at the bottom. PortalLogic checks whether ConfigurationManager still finds the "timetrack" connection string. If it does not, it reaches into System.Configuration by reflection, creates a ClientConfigurationSystem and installs it through the non-public ChangeConfigurationSystem. It then constructs a Logic on the portal's 001_time/App_Data/timetrack.db under _portal.Root, using the temp folder for both folder arguments. LoadedLogic builds on that: it fills Parameters.AllAuxTab from getAllAuxTables for Oids.idUsers, then calls LoadParameters, LoadDetails(true, empty dictionary) and LoadAuxiliarParameters. The scale tests class has a near-identical PortalLogic and its own AddEmployee. The canteen tests call a LoadedLogic that is probably private to that class as well.

The root problem is duplication of a fragile workaround. The configuration switch happens when a web service client runs in another test, so any class that builds a Logic directly can break depending on test order. LogicDatabase already has the same guard in UseTheTestConfiguration, and the same four login-loading steps in Load. So each copy restates code the project already has in one place.

The obvious shortcut would be a static helper class, or a common base class for these test classes. I prefer hanging PortalLogic, LoadedLogic and AddEmployee on the portal fixture that every one of these classes already holds as _portal. PortalLogic needs the fixture's Root anyway, and the fixture already exposes Database for adding DTOs, so that is where the context lives. For the configuration guard I make LogicDatabase.UseTheTestConfiguration internal and call it rather than copy it. Its early return when "timetrack" is present matches the condition the copies test, so the behaviour should not change. For loading, I split LogicDatabase.Load into an internal static Load(Logic, folder) with the instance method delegating to it. The fixture's LoadedLogic can then probably reuse those exact steps instead of a fourth copy.

In this class, every PortalLogic() and LoadedLogic() call becomes a call on _portal, and the private helpers go. With them go the System.Configuration and System.Reflection usings, which nothing else here should need. System.IO stays, because Path and File are still used. The local AddEmployee overloads in this class take a number, so I leave them alone.

The scale tests also lose their copies. Their AddEmployee turns into a one-liner around the fixture's version that still appends _tag to the name, so existing name assertions keep matching. The canteen tests switch to _portal.LoadedLogic() and _portal.AddEmployee. There the name is passed without a tag, so whatever the fixture's AddEmployee does about uniqueness and the city needs a look. The tree the administrator sees lists only employees with a city, and that requirement must survive the move. The fixture file needs usings for time.track.logic and its Dtos.

No new test is needed. The existing tests are the check. What they must keep pinning down is that Logic obtained from the fixture reads the portal's database even when a web service test ran earlier in the same process. The loaded variant must also still see the administrator's auxiliary tables and details, as the canteen reservations and the clock import rely on them. Running the whole suite, rather than one class at a time, is what exercises the configuration restore.